Starting a village instance from the settlement forge often finds no village, even when the library holds the layout, because each try only looks at a very narrow spot. Each try should take the nearest suitable village, so the instance reliably starts on fresh ground away from the captain.

Today each try in VillageInstance computes a point offset from `near` (1600 plus 1100 per try east, 550 north) and asks `generator.Settlements.Nearest(x, z, 1)`. The third argument probably caps how far the search reaches. If no settlement falls inside that small window, the try is skipped. Settlements are sparse, so most tries come back empty and the whole call returns null. To the player, START INSTANCE on a real layout just does nothing.

I will drop the limit and call `Nearest(x, z)` so each try takes whatever village lies nearest its point. I still need to confirm what `Nearest` does with no radius, but it should search further. The existing filters stay as they are: a site that already has a Layout, one beyond WorldRings, or one whose cell or neighbouring cells are planned is still rejected, and the next try moves on. Nearby tries may now resolve to the same site, but the layout check still rejects it once it is taken. I also need to update the doc comment so it says "nearest a try".

A test should plant features round the origin, save a layout, and raise StartInstanceRequested on the settlement forge. It should then check that the screen closes to "None" and that the player ends up more than 1000 units from the origin.